The scripted command runner can click, type, move sliders, press keys and open the toolbar or map. It cannot perform a drag, so any UI interaction that needs a pointer drag cannot be automated or tested from a script. It should accept a drag command that takes two numeric arguments.

Do splits each line into words and dispatches on the first one through a switch. Each case calls a method on host, and the error string it gets back goes into err. Slide parses its number with CultureInfo.InvariantCulture, using float.Parse on w[^1], while click uses int.TryParse without a culture. No case handles a drag, so a script has no way to express one. I'll add a "drag" case that parses w[1] and w[2] as invariant-culture floats and passes them to host.Drag. The host has no drag method today, so I need to add one on the host type that returns an error string the same way Click or Slide does. I'm reading the two values as a pair, probably a delta or a target position. I still need to confirm what Drag expects.

Edge cases: if fewer than three words are given, indexing w[2] throws. A non-numeric argument makes float.Parse throw. Slide has the same weakness, so I'm accepting matching behaviour here and not adding TryParse guards only to this case. A test should check that "drag 10 -5" reaches host.Drag with exactly those floats, and that a decimal comma locale doesn't change how the numbers are parsed.